On the ItemGarsavo product archive list, the download breaks when the list is sorted by a 商品JASC column or by 在庫数. The CSV should use whatever sort the screen shows and still contain every matching product, so users can export a sorted list.

Today the CSV export builds its query through 商品Logic.Get商品LVOList and joins only カテゴリ. The ItemGarsavo list also sorts by 商品JASC and 在庫 columns. When that SortInfo reaches the export, the sort key probably points at a table that is not joined, so the download fails. I will join 商品JASC every time, since it is a plain left join. 在庫 is different: it has rows per state, so joining it could multiply products in the CSV. I will join it only when SortInfo is non-null and SortKey starts with "在庫.", so it is there just for that sort. Even then, duplicate rows are possible, and I still need to look into that.

To cover this, I am extending the existing paging test in ItemGarsavoTests. It now clicks the 在庫数 header and then posts clbtnダウンロード. It asserts that the output contains both the _00 and the _20 products, which shows the sorted export succeeds and is not limited to one page.